The main form's fields have names that say nothing about what they hold: backgroundWorker1 through backgroundWorker5, text4 through text12, value1 and value2, flag1 through flag5, number1, Version1 and Version2. Anyone reading the worker start-up, publish or disconnect logic has to trace every use to learn which worker checks the version and which one speaks the ATIS, or which string is the current METAR. I want these fields to carry names that describe their role, so the logic reads on its own, with no change in behaviour.

The form is a partial class spread over several files. Its constructor creates five BackgroundWorker fields and wires their handlers. backgroundWorker1 runs CheckVersionDoWork and CheckVersionCompleted and is started at the end of the constructor. backgroundWorker2 completes into ws_DonePositioning and gets restarted when the METAR box text is set in Q. backgroundWorker3 completes into Worker_RunWorkerCompleted. backgroundWorker4 completes into E. backgroundWorker5 completes into OnAtisWorkerCompleted. The other fields follow the same numbered pattern. text8 is what Q puts into boxMetar, and number1 is the channel that V leaves after vcInstance.StopBroadcast(). The only problem is readability: the numbered names hide what each field is for.

I'm renaming in place rather than restructuring. Keeping the handlers, the IsBusy guards and the order of operations identical keeps the risk close to zero. The names come from each field's use. versionWorker, textWorker, metarWorker, voiceWorker and atisWorker are the five workers. currentMetar is the string shown in boxMetar. voiceChannel is the value passed to LeaveChannel. Elsewhere in the class, text4 becomes frequencyCode, and value1/value2 become latitude/longitude, because they are parsed from the profile XML and passed into AtcPosition. flag2 becomes metarChanged, flag3 becomes disconnecting, text12 becomes profileName, and flag5 becomes disposed. Fields whose purpose is still unclear to me, such as text9, Text3 and flag4, keep their names for now rather than getting a guessed label.

Because the fields live in one declarations file and are used across several partial files, every use has to move together, including comments that mention the old names. The comments in the publish block about clearing flag2 and in the disconnect path about flag3 must mention the new names, or they become misleading. Version1, Version2 and Text2 are public static, so any outside reference to them needs updating as well. I'll search the project for each old identifier before building.

There is no behaviour to test beyond confirming nothing moved. The build catches any missed reference. A quick manual check should cover a few things: the version check still runs at start-up, publishing still starts the text, voice and ATIS workers, and disconnecting still leaves the voice channel.